Users can drop their own replacement pictures into the html folder: the broken-link image, the per-site large images for YouTube, Nico, imgur, tweets and "other", and the matching favicons. The code that decides whether such a file exists spells the path differently from the code that loads it. Where a backslash is not the path separator, the check can miss a file that is really there, and the program quietly uses its built-in pictures. The existence check and the load should always look at the same file, so a user's custom images are reliably picked up.

The image-loading routine in Form1 handles each placeholder in the same way. It asks file_exist whether a file is present and compares the result to 1. If it is, the routine loads the file with Image.FromFile inside a Try, and any failure falls back to the built-in resource. The load builds its path with IO.Path.Combine("html", name). The existence check, though, passes a hard-coded literal like "html\video_error.jpg". So the question and the action name the same file in two different spellings.

On Windows those two spellings agree. Anywhere the directory separator is not a backslash, "html\image_nico.jpg" is a single odd file name rather than a file inside html. The check then reports the file as missing, and the routine never reaches the Combine-based load. The user's picture is silently ignored and the resource is used instead. The mismatch is the whole bug: the load code already builds its path correctly, but the guard in front of it does not.

The fix is to make the guard use exactly the expression the load uses, IO.Path.Combine("html", name), for all eleven images. These are video_error, image_youtube, image_nico, image_imgur, image_tweet, image_other, favi_youtube, favi_nico, favi_imgur, favi_tweet and favi_other. I could also hoist each path into a local, or write a small helper that checks, loads and falls back in one place. That would be tidier, but it would rework every block, including the fallback logic. I would rather keep each block's structure as it is and change only the string that disagrees. Replacing "\" with IO.Path.DirectorySeparatorChar by hand is another option, but Combine is already the idiom two lines below, so matching it keeps the check and the load visibly identical.

Behaviour otherwise stays the same. The path is still relative, so it resolves against the current directory exactly as the load already did. The favicon blocks still run after the image_* blocks. That order matters because, as the comment notes, a favicon fallback may reuse a large-image object, so the two can be a single shared Image and disposing one disposes both. I am not reordering anything, so that sharing remains as it is. The Try/Catch around Image.FromFile still covers a file that exists but is corrupt or locked.

The same pattern appears in the server code that builds the temporary mp4 path for thumbnails. There, _wwwroot and BB_thumbnail_folder are joined to the temp name with TrimEnd("\") & "\". That should become IO.Path.Combine too. Combine also copes with a folder that already ends in a separator, which the TrimEnd was there to handle. Other hard-coded backslash paths in the project probably deserve a look, but I will not claim they exist without checking.

A test should pin down that a picture placed in the html folder is what actually gets used. The approach is to write a solid-colour JPEG such as video_error.jpg into the html directory, invoke the private refresh routine through reflection, and fetch the corresponding placeholder from the local HTTP server. Sampling a pixel near the corner should then give the written colour, within a small tolerance because of JPEG loss. After the file is deleted and the routine is refreshed again, the resource colour should come back. That covers both branches of the guard.